The celebration window's personal goals cannot be claimed properly. A player who holds the items a goal asks for should be able to click it and receive its award. Those items should be consumed, and the goal should then show as collected with its progress hidden. A goal whose items are lacking should instead open a panel showing what it needs, and send nothing to the server. Players currently see the goals but cannot turn held items into rewards, and that is the point of the event.

The lobby test class already opens event windows inside try/finally blocks and closes them afterward, but nothing exercises the celebration's personal goals. Each goal row, a UICelebrationSelfItem, carries a name label, a progress label and a set of status objects indexed by ECelebrationStatusSelf. Clicking a row should turn into either a claim or a display of requirements, depending on whether the CommonPack holds the needed items. Probably the present click handler or the request path does not separate those two cases cleanly. The award list in CelebrationData and the row status after a reply also need a look, so that a successful claim actually flips the row to its collected state.

I plan to drive the whole flow from the row's own click handler. An alternative would be to call the network request directly, but that would not cover the branch between claiming and showing requirements. The lacking case matters most. It must open m_SelfWin and must not add anything to SelfAwardIds, which I check by running frames for half a second and expecting no change. For the claim case, the award id 100 should appear and the row should switch to Gotton. The progress label should hide, and the stone count for item 10002 should drop by two.

The test relies on the fixture's data. The first goal, 集齐灵石, reads 1/1 and is claimable. The second, 集齐体验券, reads 0/1 and stays Nomal. The window must be closed in finally so that later tests start clean. The file also needs the Games.GlobeDefine namespace for the status enum.